The CORE.dll interop wrappers give several parameters vague or misleading names. The last short argument to the node, test-result and remove-result calls is called an index, and the same slot in the simple test list call is called a state, when it really identifies the device. Several bool arguments are just called "flag", so a caller cannot tell what passing true does. Each parameter should be named for what it means, and the names should match across the x64 and ARM64 wrappers. Anyone reading or calling these entry points then knows what to pass without checking the native side.

Right now the x64 interop class declares each CORE.dll export with DllImport and an EntryPoint. It then exposes each one through a protected override Native_* method that passes its arguments straight through. The code works, but the names mislead. GetNode, GetTestResults and RemoveTestResult take group, test and then a short called index. SetSimpleTestList takes group, test and a short called state. Yet all four address the same group/test/device triple, so calling the last slot an index in three places and a state in one hides the fact that it is the device. The bool parameters of GetLoadedTests, PopulateDefaultTestParams and CreateSupportPack are all called flag, which says nothing about what true does.

The fix is a pure rename. The third short becomes device everywhere. In GetLoadedTests the bool becomes addAllTests, in PopulateDefaultTestParams it becomes performValidation, and in CreateSupportPack it becomes showOptions. I keep the MarshalAs(UnmanagedType.Bool) attributes exactly as they are. P/Invoke binds by entry point and argument position, not by managed parameter name, so marshalling and native behaviour do not change. ConvertTestScriptToList also has a bool called flag. I leave it alone because its meaning is still unclear to me, and a guessed name would be worse than a vague one.

I could rename only the public-facing layer and leave the private externs alone. The externs and their overrides sit side by side, though, and a mismatch between them would just move the confusion. So I rename both the private extern declaration and the matching Native_* override in each case, so the one-line forwarders read cleanly.

The ARM64 wrapper carries the same overrides and needs the same renames. While I am there, its CORE_GetEuroVersion declaration uses A, B, C and D for what are plainly the major, minor, build and revision parts of a version, so those get names too. The abstract base that declares the Native_* methods should probably get the same parameter names. C# allows an override to use different names, but named arguments resolve against the static type, so the names should agree. I still need to check the base class and any other platform wrappers.

The risk is confined to callers. Any call site that uses named arguments such as index:, state: or flag: will stop compiling once the base signatures change. That is a good outcome, because it surfaces each place that needs a look. Renaming state to device in SetSimpleTestList also deserves a check of its callers. If some caller actually passes an on/off state value rather than a device number, the new name shows a misuse instead of fixing one. I will trace those call sites before settling on the name.

Runtime behaviour does not change, so a test should pin down the contract rather than the results. A reflection check can compare the parameter names of each Native_* override on the x64 and ARM64 wrappers against the base declaration. That stops the names drifting apart again on one platform. A smoke call through each renamed entry point can confirm that argument order and marshalling are unchanged.